File names built from a template come out wrong when a window title or app name happens to contain token text. A title like "notes {counter} {date}.txt" gets its braces filled in too, so the saved name shows a counter and date the user never typed. Each token in the template should be filled once, and whatever text the value brings along should stay exactly as it is.

Render today fills the template with a chain of string Replace calls: {title} first, then {app}, {window}, {date}, {time} and {counter}, each ignoring case. Every later Replace runs over the output of the earlier ones. So when {window} is swapped for a title that itself holds "{counter}" or "{date}", the {date}, {time} and {counter} passes that follow fill those in as well. The value's own text gets treated as template. Reordering the chain only moves the problem to whichever token comes later. Escaping braces inside values would change what the user sees.

The clean fix is a single pass over the template. I'll use one Regex.Replace that matches any of the six tokens in braces, with RegexOptions.IgnoreCase so that {DATE} and {Title} still work. The evaluator lowercases the captured name and switches to the matching value. Because the replacement output is never scanned again, token text inside a value survives. Null title, app and window still become empty strings. The date and time formats, Safe, and the "Screenshot" fallback for an empty result stay as they are. Unknown braces such as {foo} are not matched and stay literal, just as before. The test should render "{window}" with a window value holding "{counter}" and "{date}" plus a different counter, and expect the value back unchanged.